Two tests in the test class temporarily take over the reference image and change the palette. Each saves the reference buffer, the reference-exists flag and the palette type before it starts, then restores them afterwards and turns subtraction off. That save-and-restore code is copied word for word into both tests. The copies can drift apart, and any new test that touches the reference has to copy it a third time. I want one shared way to snapshot and restore this state. Both tests must keep behaving exactly as they do now.

Two tests start the same way: the one that writes a file with a reference and a processed file, and SetAndZeroReferenceAreKeptWhenSubtractionTurnsOn. Each reads the current contents of uImage.g_milRefU16 into an array, reads uImage.g_RefExists, and reads uPalette.g_PalType, with every read going through p.Run. Each then has a finally block that runs this sequence inside one p.Run call:
- puts the array back with MIL.MbufPut,
- restores the flag,
- calls Set_SubtractMode with off,
- calls SetPalette with the saved type and the current g_AbsMinC and g_AbsMaxC.

The only difference between the two copies is the order in which the three values are captured, and that order does not matter. This is plain duplication. The risk is that a later fix, such as also restoring some other piece of state, gets made in one copy and not the other.

I'll add a small instance method next to the existing helpers. It captures the three values and returns an Action that does the restore. A returned closure fits better than a pair of save and restore methods with a state struct. Each test can write `Action restore = KeepReference();` before its try and `finally { restore(); }` after it. The snapshot stays local and nothing leaks into fields.

I also considered an IDisposable used with `using`. It would need a new type just to hold three values. The try/finally shape the tests already use stays readable with a one-line finally. Because the restore body is unchanged and still runs in a single p.Run, the ordering on the UI or worker thread is the same as now.

There are a few details to keep exact. The captures must still happen before the try block, as they do today, so a failure inside the test body cannot corrupt the snapshot. g_AbsMinC and g_AbsMaxC must still be read at restore time, not capture time. Today they are read inside the finally, and the closure keeps that by referencing them inside the lambda. Subtraction is forced off rather than restored to its previous mode, which matches the current behaviour, and I won't change it here. The method must be an instance method because it uses p.

Nothing else needs to change. The Pattern and Get helpers and the assertions stay as they are, and the trailing Assert.Empty(p.TakeMessages()) after each finally stays too. The test-level check is simply that both tests still pass and leave the reference, its flag and the palette as they found them. A later test can confirm that by reading g_milRefU16 and g_RefExists after the restore runs.